Looking up the black fortress that unlocks a given land type fails when a fortress entry has no "unlock_land_type". The land-type-8 check can also return true for a land that doesn't unlock type 8. Missing entries should be skipped, and only real type-8 lands should pass.

Today getEventLandIDByLandType walks every key in RuntimeCenterData.BLACKFORTRESS and calls GetInt("unlock_land_type") on each object without a ContainsKey check. The existing doc comment already notes that the callers above do check. A fortress entry without that field probably makes GetInt throw or return a value that isn't meaningful. I'll skip such entries with continue, so the method still returns the first matching fortress or -1. I'll rewrite the summary to describe that contract rather than the defect. A test should include a BLACKFORTRESS entry with no "unlock_land_type" ahead of a matching one and expect the matching ID.

In the lowest-ID check, the result is true whenever landID equals lowestID. lowestID is only lowered by entries whose landType is 8. If no such entry lowers it, a landID that happens to equal its starting value would still pass. I need to check what that starting value is. Adding getLandTypeUnlockedFromBlackFortress(landID) == 8 to the condition pins the result to lands that really unlock type 8. That is simpler than tracking whether any type-8 entry was found. I still need to confirm that helper handles missing keys the same way.